In the Dalbeno provider's exception handling, the UploadFileResponse fragment pulled out of the error body is stored in variables named response1 and ee1, which say nothing about what they hold. They should be renamed to descriptive Italian names so the code is easier to read, with no change in behaviour.

When the error body read into exceptDalbeno contains the ns3 UploadFileResponse opening tag, the code works out a length and takes a substring. The length is the index of the closing tag plus the closing tag's length, minus the index of the opening tag. The substring starts at that opening tag and runs for that length. The result goes into ee1 and the length into response1. Neither name says what the value is, and response1 is actually a length, not a response. I'm renaming them to lunghezzaUploadFileResponse and uploadFileResponse. This matches the cleanup of generic names like str2, r1 and elencoQuestionariString in the other integrations.

This is a rename only. The IndexOf calls, the case-insensitive ToLower check and the Substring arithmetic stay exactly as they are. The extracted value still isn't used after the block, and that probably deserves its own look rather than being folded into this change. Only behaviour that is unchanged needs testing: the same substring comes out for a body containing the full UploadFileResponse element. I'll check that nothing else in the file refers to the old names.